At least two UI test classes carry the same private helpers: one finds a control by name, and one clicks a button and waits for the message box that ends the operation. Consolidate them into one shared place so the copies stop drifting and new screen tests can reuse them.

Right now each test class defines its own private static Find<TC>(Form, string), which does Controls.Find with a recursive search and takes the first hit. Each also has an instance Click(Form, string). Click records messages.Count, calls PerformClick on the button, waits through Ui.WaitFor until the count grows, and returns messages.Last(). The copies are identical. I'll move both into the static Ui helper class, next to WaitFor and All. Because Ui is static, Click can't reach a test's messages field, so the caller passes in its list. The list has to be the same one the caller's dialog handler appends to, which I note in the doc comment. Find can accept Control instead of Form at no cost.

Every call site then changes to Ui.Find and Ui.Click(screen, name, messages), including the Choose and Open helpers. Behaviour stays the same. A missing control still throws on the [0] index. Click still returns the latest message. The existing form tests, which still assert the same messages and field values, should cover the move.